annDist gives wrong distances when two short coordinates are far apart. For example, -30000 against 30000 does not add 60000 squared to the total. The per-coordinate difference wraps around instead of being exact. The result should be the true sum of squared differences for any short inputs.

Right now annDist keeps the running total in double, but diff is declared as short. Each coordinate difference is computed in int and then cast back to short. Any difference outside the short range wraps. A pair like -30000 and 30000 has a real difference of 60000, but it is stored as the wrapped value 5536, so its square is wrong. The summary comment's claim about double precision only covers the total.

I'll make diff a double and convert both operands to double before subtracting. Then the difference and its square are exact for every pair of shorts. Keeping it as int would also work for the subtraction. But diff * diff could reach 65535 squared, which overflows int, so double is the simpler choice. I'll also update the doc comment. The test should keep the existing 200-versus-0 case and add the extreme pair -30000 and 30000, expecting 40000 plus 60000 squared.